When a raid helper is picked from the lead dialog, the dialog closes and the helper's fight starts. After the fight and leaving it, the lead dialog comes back on the map even though it was closing when the fight began. It should stay closed.

HideMapForms goes over every visible form on the desktop. It skips the server waits (cFormLoadAni, cFormVIM, cFormMask), cFormRaid03 and cFormRaidParty. Every other form it puts in m_MapForms and hides, and UnloadSceneTo2DMap shows m_MapForms again later. The lead dialog has probably just asked to close when the pick is sent, but the battle scene loads before that hide takes effect. So GetVisibleForms still returns it, it gets recorded, and the return to the map shows it again. Any form with m_bHideNextFrame set has already chosen to go, so I skip those forms as well. I prefer this to adding the dialog's type to the exclusion list because it covers every form caught mid-close. I also update the doc comment.

The test RaidHelperPick should pick a helper, play the fight through to the reward, leave, and then check that the guide dialog is not visible.